The form keeps the last saved verification result in a field named `temp`. That name says nothing about its purpose, which makes the exit-confirmation and save logic hard to follow. The field should have a descriptive name, and behaviour should not change at all.

Right now the save routine writes the verification report, including the date and time from label12, and then copies the hash text into `temp`. Form1_FormClosing compares `temp` against textBox4.Text and txtSHA1HashData.Text to decide whether to ask "Do you want to exit?". The field's only role is to remember what was last saved, but `temp` reads like a throwaway local, so anyone reading the closing check has to hunt for its meaning.

I'll rename it to `savedResult` and keep every use as it is: the declaration next to stopWatch in the other partial-class file, both assignments after saving, and both comparisons in FormClosing. This is a pure rename with no change to logic. I still need to search the project for any other reference to `temp` so nothing is left stale. No new test is needed beyond confirming that the project builds and that the exit prompt behaves as before.